Intersections between a vector and a line segment come out wrong. FindIntersection builds the vector's line from a mix of origin and direction coordinates, so the point it returns is off. CrossesX and CrossesY can also reject a line that passes exactly through the vector's origin. Both should give correct results for rays starting at any origin.

FindIntersection builds the segment's line in two-point form: a2 is End.Y minus Start.Y, b2 is Start.X minus End.X, and c follows from those. The vector's line is built differently. a1 is m_origin.Y minus m_direction.Y and b1 is m_origin.X minus m_direction.X. That treats the direction as if it were a point, and then takes both differences the same way round, so the sign of a does not match the segment's form. The right setup treats the ray as passing through the origin and origin plus direction. In the same two-point form that gives a1 equal to m_direction.Y and b1 equal to minus m_direction.X. c1 stays computed from m_origin, and the comment should say the two lines now match.

The crossing checks take x minus m_origin.X and ask SameSign against the direction. When the offset is zero the vector starts on that line, so the line is crossed. SameSign probably returns false for a zero argument, which would wrongly reject that case. I will accept a zero offset explicitly and keep the SameSign check for the other cases. Tests should cover a ray whose origin is away from (0,0) hitting a segment at a known point, and CrossesX and CrossesY when the line passes exactly through the origin.